Several local names in the C32 viewer code carry meaningless numeric suffixes or placeholder names. Examples are the listener prefix field `localHostPrefix1` and the SOAP template `pattern1` in `SendHttpSoapMessage`. These names make the callback and messaging code harder to read and review. The same habit shows up in nearby formatter code. I want these identifiers renamed so each one says what it holds. Behaviour must stay exactly the same: the callback URI, the listener prefix and the SOAP envelope sent to the service should not change at all.

In this class, `localHostPrefix1` holds the relative callback path "/c32/". It is used twice in the listener setup. First it is appended to `hostListener` when the prefix is registered on `listener.Prefixes`. Then it is used again when building the `Uri` that is returned after `listener.Start()` succeeds. Inside `SendHttpSoapMessage`, `pattern1` is the WS-Addressing SOAP envelope format string, and `String.Format` later fills it with `corelationId`, the host URI, `servicename` and `patientHandle`. Neither name tells a reader anything. The "1" suggests a sibling that does not exist, and "pattern" hides the fact that this is the whole envelope.

I'm renaming them to `localHostPrefix` and `soapEnvelopePattern`. Each use has to be updated in the same pass, because a missed reference is a compile error rather than a silent bug. That applies to both listener uses of the field and to the `String.Format` call for the template. The field is private, so it probably isn't referenced outside this class, but I'll still search the project to confirm. I'm leaving the string values, the format placeholders and the exception handling around `listener.Start()` as they are. The goal is readability, not behaviour. The related formatter files get the same kind of rename (`nl`, `temp`, `arrRow_1`, `xml2`) so the codebase stays consistent.

There is no new logic to test. A test that pins the current behaviour would check two things. The returned callback URI should still end in "/c32/" and match the registered listener prefix. The formatted SOAP envelope should be identical to before for fixed inputs.